The submit-topsites wizard reuses confusing control names. On the first step, both group dropdowns are called "SiteList" and "TopsiteList". On the second step, the categories panel is also called "SiteList". Several unrelated labels are called "NewGroupLabel". These names hide what each control is for and make tests that look controls up by name misleading. The controls should have names that say what they are.

On SubmitSites, the two ComboBoxes that pick a site group and a topsite group are named SiteList and TopsiteList. The bold "Submit Topsites" label is NewGroupLabel, and the GroupBox is TopsitesGroups. On SubmitSites2, the scrolling Panel that holds one URL line and one category ComboBox per topsite is also named SiteList. So the same name means a dropdown on one form and a container on another. I'm renaming them to SiteGroupCombo, TopsiteGroupCombo, SubmitTopsitesLabel, TopsitesGroup, CategoriesPanel and SelectCategoriesLabel. The Text values, sizes and locations stay as they are.

Each rename has to reach the field declaration, the InitializeComponent code, the Name string, and code that adds to the panel's Controls. The tests find controls by name through Controls.Find with the name as a string, and the compiler won't catch a stale string. So the Step1 helper's Pick calls and the Step2 assertion that lists the category combos inside the panel need the new names. A quick check for any other string lookups of the old names is worth doing. The tests should keep pinning that step 2 builds category1, category3 and category4 inside CategoriesPanel.